When a popup downloads an image by URI, the response stream is never released. That holds whether the download succeeds, fails or is cancelled. Repeated image loads can therefore pile up open streams and cached resources. The stream should always be released once the image download attempt ends.

In DownloadImage, I obtain a stream from an HTTP client built with a CachingHandler over _cachedStreamManager, then turn it into an Image. Any exception is swallowed and null is returned. The stream is a local declared inside the try, and nothing disposes it on any path. Each call may therefore leave a network or cache stream open until the garbage collector gets to it. I can't tell yet whether the Image still reads from the stream after construction; that needs a look before I decide where disposal belongs.

A using block would tie disposal to the stream's scope. But the try/catch already exists and returns null on failure, so I'll hoist the stream variable above the try and dispose it in a finally with a null check. That covers the case where GetStreamAsync itself throws and the stream is never assigned. A test should confirm the stream is disposed on the success path and on the exception path, and that failure still returns null.